Three problems with proxy requests and replies. Ski report requests fail for resorts whose names contain spaces or other special characters, because the resort name goes into the URL unescaped. A radar image fails later because it stays tied to the response stream, which gets closed. Replies whose first field says "START" or "Start" instead of lower-case "start" are rejected. All three should work. A resort such as "Mountain Creek" should be requested with its name escaped, the same way as the place parameter.

The URL builder encodes p1 with Utility.EncodeURL, but for SkiLocations it assigns p2 straight from item.Resort. A resort like "Mountain Creek" therefore lands in the query string with a raw space. The fix is to pass the resort through the same EncodeURL call, and to update the comment that currently says p2 is passed as is. The request-URL test should then expect "Mountain%20Creek". For radar, the code sets item.RadarImage to Image.FromStream(dataStream). An image loaded that way needs its stream open for later reads, and ProcessResponse closes that stream. So I load into a temporary image inside a using block and keep a new Bitmap copied from it. I keep FromStream rather than the Bitmap(Stream) constructor, because FromStream still validates the data at once, which the existing comment explains.

Reply parsing checks the first field with a case-sensitive field.IndexOf("start") and returns false when it fails. Switching to StringComparison.OrdinalIgnoreCase accepts "START" and any other casing without changing anything else. The indexes after that field are still not range-checked, and I leave that as it is. A test should feed a reply starting "START~" and assert that it parses and the fields land where they do for lower case. Another should cover the encoded ski URL. It is probably worth checking that the radar image can still be drawn after the response is closed.